The language codes are moving to region-qualified values (US English, Polish, German, Spanish), but the data seeders still compare the user's language against the old short codes. Seeded event definitions must keep getting the correct English, Polish or German name.

This seeder sets assetUpdateName through three separate ifs on context.UserLanguage: LanguageCode.EN, LanguageCode.PL and LanguageCode.DE. Any other language leaves the name empty. The LanguageCode values are probably being switched to region-qualified members. If so, these comparisons either stop compiling or stop matching, and every user would get an empty name. I want to update the comparisons to EN_US, PL_PL and DE_DE and keep everything else about the seeder as it is. I am not turning the ifs into a lookup table, because the sibling seeders use the same three-if pattern and are being updated the same way.

Other seeders also compare against the old codes and need the same change. Report-title and text helpers that also check Spanish move to ES_ES. Some seeders also move to new MHModule values, which I should check while I am editing them. I also need to search for any other remaining uses of the old codes.

A test should confirm two things. First, that each of EN_US, PL_PL and DE_DE produces its expected translated name. Second, that a language outside those three, such as ES_ES, still leaves the name empty in this seeder.